When the Cross-sections component gets several models or options at once, for example a model whose members are grafted so that each one is its own option, it solves once per option. The viewport preview and Bake then reflect only the last option's pieces, and every earlier option's sections disappear from the view and from the baked file. The preview and Bake should cover all pieces from every solve of a solution, with each one still baked on its section's layer and carrying its member id. Each solve's own outputs should stay as they are.

Today SolveInstance begins by creating a new, empty _shown list. It then either rebuilds the layout or reuses the cached one, guarded by _preview being null or _layout differing, and finally sets _shown to _layoutShown. The meshes (_preview, _coarse), wires, _box and _fillet all come from that single solve's list. Grasshopper calls SolveInstance once per iteration, so with a grafted model it runs once per branch. Each run replaces the previous run's fields, and by the time the preview is drawn or Bake is pressed, only the last branch remains. That is the cause. Nothing gathers the solves of one solution together.

I will move the reset of _shown into BeforeSolveInstance, which runs once per solution, and have each solve append its buildable pieces instead of replacing the list. I will also count how many solves actually laid out pieces. The per-solve outputs (S, Sec, Id) and the lost-pieces warning have to use that solve's filtered list, _layoutShown, instead of _shown. Otherwise the second solve would output the first solve's pieces too, and the lost count would come out wrong. The meshing body moves into a private helper, Lay, so that a single solve and the whole solution can both use it.

One could keep each solve's meshes and join them at the end. I will instead lay out the combined list again in AfterSolveInstance, because the layout depends on the whole set. FilletSize is computed over the list it receives, the coarse fallback depends on that fillet, and the box has to enclose everything. Meshes built per solve would probably each carry a fillet sized to their own pieces, and the preview would need several boxes merged. Laying out the combined list once gives one consistent preview, which is also what a single-model solution gets. The cost is meshing twice when there are several solves. I accept that for correctness.

There are edge cases. When only one solve laid out pieces, the condition is _laid below 2, and I skip the second pass. The preview and the cache key then stay exactly as that solve left them, so the single-model path keeps reusing its layout as before. When the combined pass does run, the cached meshes no longer match any single solve's layout. So I set _layout back to default, which makes the next solution's first solve rebuild instead of wrongly reusing a merged preview. The pieces in _shown are already filtered, so running Lay over them leaves _layoutShown equal to the combined list, and nothing is counted as lost twice. A solve that returns early because ResultsInput gives null neither adds to _shown nor counts toward _laid.

Bake presumably reads _shown together with each piece's designation and member id. The accumulated list should therefore bake every option with no further change, though I still need to check that the bake code does not assume a single solve. IsPreviewCapable keys on _preview, which is still set.

The test should build a document with two line members running to different ends, (5,0,0) and (0,8,0), feed them into one model with the member input grafted, and connect Cross-sections to it. It should check that the Id output holds two distinct ids. It should also check that the viewport draws a single mesh whose box reaches both x of at least 5 and y of at least 8, which shows that the preview covers both solves. Finally, baking should produce two objects. After writing and reading back the 3dm file, each object should carry its member id and sit on a layer named after its section, under the layer root.